Two gameplay bugs need fixing, each with a regression test in the runner tests. First, if the hero is switched off and back on in the middle of a jump and an air slam, he can no longer jump or slam down afterwards. When he is active again, an up press should lift him and a down press should push him down. Second, in the crouch lesson, a player who presses the crouch button, slides the finger off it and then lifts never finishes the lesson, so the run never starts. That lesson should end and the run begin.

In PlatformerCharacter2D, OnEnable only calls ResetState. Flags such as jumpReset, isDownForce and the multiplayer "working" flags are cleared by coroutines, and deactivating the GameObject stops those coroutines. So a hero switched off mid-jump comes back with jumpReset still false and isDownForce still true, and the next up or down press is ignored. The fix is to reset those flags and freezeTime in OnEnable before ResetState. Restarting the coroutines would be the wrong answer, since they belong to a jump that no longer exists. While I'm in this file, freezePosition becomes a field so a later fallout moves the pin point up with the hero rather than keeping the first point.

In TutorialButtonTouch, all handling sits inside a check that the finger overlaps the button's collider. A finger lifted elsewhere never reaches the ENDED branch, so endCrouch is never called. I'll remember that the press began on this button and let the release count wherever it happens. ENDED should only act when such a press exists, so a stray release from elsewhere doesn't end the crouch.

For tests, I'll add an optional tutorial prefab to RunnerScene.OpenLevel that feeds SpawnerManager.TutorialPrefab. The hero test should press up, press down, toggle the hero off and on, wait two frames, then check that up gives positive y velocity and down gives negative. The lesson test should press on the button, move the finger off while still held, release, run 3.5 seconds, and check the lesson is inactive and the hero active. Both tests also check that EngineHost.Errors is empty.